The serialization tests repeat themselves. One test round-trips every command kind through the file converter, another does the same through the network converter, and a third decodes an animation command alone to check its key frames. All three build the same commands and assert much the same things. Other tests check facts that the round trips already cover, or that belong to other suites. I want one test that proves every command survives both the network and the file path with all its fields intact. Coverage must not be lost. The suite should be shorter and quicker to read.

There are three overlapping facts today. CommandsRoundTripThroughFileConverter serializes MakeAllKinds with CommandsToBytes, reads the result back with BytesToCommands, and then asserts fields on several of the commands: the line point, the line init, the layer, the include file, the viewport, the image ID and the group's sub-objects. CommandsRoundTripThroughNetworkConverter goes through the same commands one at a time with a reused NetworkDataConverter. It checks the decoded bytes and checks that no raw payload looks like gzip. It then builds the list a second time just to decode index 10 and confirm that itsRecursive holds on the node delete. AnimationAddKeepsKeyFrames builds its own animation command and checks the key frame fields after one network round trip.

The network loop already decodes every command. So the simplest move is to keep each decoded command in a list and run all the field checks on that list. I fold the three tests into one, CommandsRoundTripThroughTheNetworkAndFileConverters. The node delete check then reads aReadAll[10] and needs no second MakeAllKinds and decode. The animation checks read aReadAll[8], which is the animation in MakeAllKinds. Its ID and animation types are compared with aCommands[8] and not with a separately built MakeAnimationAdd. The literal checks stay as they were: strength 0.75, paused, a TTAnimationKeyFrame array, and the second key's time, position, scale and rotation w. Because MakeAllKinds gives an animation at that index, MakeAnimationAdd may no longer be needed here. Whether other tests use it still needs a look before I touch it.

The file path does not need its own field checks. A file is the same per-command bytes written one after another. If the network decode gives the right fields, and the file read gives byte-for-byte the same sequence as the originals, then the file path is covered too. That comes down to one assertion: the Bytes of every original command must equal the Bytes of every command that BytesToCommands returns from CommandsToBytes. This uses Select, so the file needs System.Linq. The old blob test already called Count() on an enumeration, so it is probably imported already. The alternative was to run the field checks twice, once per converter. That doubles the code and proves nothing extra while both sides share the byte layout. A comment in the test says why the fields are checked at all: matching bytes alone cannot catch a field that is written and read symmetrically wrong.

I also drop SerializedCommandStartsWithItsTypeByte. Its comment says SceneDocSerializer relies on two of those byte values, 4 for the line init and 3 for index 4. The merged round trip compares types and bytes, but not the leading byte against a fixed number. Before I let it go, I need to check whether another test pins those values, so that no dependency quietly loses its guard. The DeckBlobStore and BlobStoresAgree tests cover storage, not serialization. They are removed from this file, and I need to confirm their coverage still exists somewhere in the suite. NewRoot stays in place, since it may still have callers.

The same tidy-up runs through the other suites. Separate key tests for duplicate, delete and group are dropped, and the eraser release check is folded into a neighbouring test that already sets up the state. Some of those tests gain sharper asserts, such as mesh vertex counts on a duplicated layer and an exact alpha after a measured slider drag. This file should follow the same rule: one setup, many checks.

The merged test must pin down several things. Every command decodes to the same type and bytes over the network. No network payload looks like gzip. A file read reproduces the exact byte sequence in order. Each named field, including the delete's recursive flag and the animation key frame values, comes back with the value it was given.